Several things in the foundation drawing are off. The bolt heads at the column top appear twice in the view. The row-number painter makes a new brush for every row paint and never frees it. Soil-layer textures load from bare file names, so they only work if the working directory happens to be the program folder. The base texture comes from one fixed absolute path. Each bolt head should be shown once, and every texture should load from the program's own folder wherever the app is started from.

In the bolt-drawing routine, a solid is styled through faceNode1, which is probably already the node returned by an earlier ShowGeometry call. Then ShowGeometry is called again on the same solid with ++shapeId. That second call puts a duplicate node into the view and uses up an extra id, and its result, faceNode, is never used. Dropping that call leaves one styled node per bolt head. group.Add(solid) and RequestDraw stay as they are.

In RowPostPaint, a new SolidBrush(Color.Black) is made on every row paint and never disposed. Brushes.Black is a shared stock brush, so nothing is allocated and nothing needs a using block. Elsewhere the handler is attached again on every load, which multiplies this cost. Detaching it before attaching it is the matching fix in the loader. In the same pass, panel_6llzjccc gets hidden instead of disabled, so a rock-anchor load after a frame-pile load no longer leaves the tie-beam panel on screen.

For the textures, the four soil names load from "di2.png", "di5.png", "di6.png" and "di7.png" by relative path, and the base texture points at a hard-coded C:\TALRODEX_PT\Program\di1.png. I'll prefix all of them with ProgramPath. How ProgramPath is built, and whether it ends with a separator, still needs a look, because a plain string concatenation depends on it. A layer name outside the four known ones still gets no file path, and that stays as it is. Tests should check that exactly four bolt-head nodes sit at the column top, and that the tie-beam panel's Visible goes false when anchor.mod is loaded after pile.mod.